The groups-of-countries maintenance screen no longer builds against the shared maintenance-state enumeration. That enumeration now has a single, uppercase set of states (NULO, CONSULTA, NUEVO, EDITANDO, CARGANDO and so on), and the old mixed-case names are gone. The screen also reaches the Excel export options through an instance `this.OAS`, while `OAS` is now reached as the static class in the `Aplicacion` namespace. Update the screen so it compiles again and behaves exactly as before: query after cancel or refresh, editing on record selection, new on "Nuevo", and exporting both grids to Excel.

Today the view sets `ESTADO.Flag` to `EnumFlagsEstadoMantenimiento.Consulta` in `Cancelar` and after refreshing the data. It calls `CambiaAEstado` with `Editando` when a record is activated and with `Nuevo` in `NuevoDato`. `ExportarExcel` passes `this.OAS.OpcionesExcel` for both `xamDataGrid1` and `GridPaises`. All of these break once the enum uses the uppercase names and `OAS` is the static partial class. Other screens are moving to the same vocabulary too: `Navegando` becomes `CONSULTA`, `Registro_nuevo` and `Añadiendo` become `NUEVO`, and `Inicial` and `Modo_Facil` become `NULO`.

Here the mapping is direct. `Consulta` becomes `CONSULTA`, `Editando` becomes `EDITANDO`, and `Nuevo` becomes `NUEVO`. The strings passed to `BB.MostrarEstado` already use the uppercase words "CONSULTA" and "EDITANDO", so the flags and the status text will finally agree. I keep the surrounding order unchanged. In `Cancelar` the active record is nulled before the flag is set, so `RecordActivated` hits its null check and stays in query mode. In the record-activation path `BusquedaPaisesGrupoSeleccionado` still runs after `GetEntity` and before the state changes to EDITANDO.

I could keep an instance `OAS` member on the view that forwards to the static class. But that only hides the dependency, and the other screens already call `OAS.` directly, for example `OAS.ColSeriesDocumentosSepa`. Writing `OAS.OpcionesExcel` is simpler. I should check that nothing on this view or its base class still defines an `OAS` member, because that would shadow the static class and quietly keep the old path alive.

This is a rename, so I don't expect new edge cases. I do want to confirm that every state this screen uses has exactly one new name, so no branch in `EstadoCambiado`-style handlers changes meaning. A test, or a manual pass, should check four things. Cancel and refresh leave the state at CONSULTA with `grdCampos` disabled. Selecting a group moves the state to EDITANDO and loads its countries. "Nuevo" moves it to NUEVO with `txtCodigo` enabled. Excel export still produces output for both grids using the shared options.